In the door export, the local variable that builds the value for column 8 is called sFabRoom. That name is misleading. The variable holds either the space number or the room number, picked by the element's RSType. Please rename it so the export code reads accurately and the next maintainer does not go looking for a "fab room" that does not exist. The output must not change.

The variable starts empty. If RSType is blank, it stays empty. If RSType is "Space" in any case, it takes SpaceNumber, but only when SpaceNumber is not blank. For any other non-blank type it takes RoomNumber under the same blank check. It is then written to cell 8 of the row. Nothing in that logic involves a "fab room", so the name sFabRoom is just wrong. I'll call it sRoomNumber, since in both branches it ends up as a room-or-space number, and that matches the existing comment above it.

This is part of a wider naming cleanup. Other files are fixing Traverse2, xaml, lvels, pFly, and a demolishedPhase that actually held the created phase. I'm keeping this one a pure local rename: every assignment and the cell 8 write switch together, and nothing else moves. The blank-type and blank-number cases still leave the cell empty. No caller or public member is affected. A test could pin down cell 8 for these cases: a "SPACE" type, a "Room" type, a blank type, and a Space with a blank SpaceNumber. Each should give the same result it gives today.